The test suites each keep their own private helpers for building scene objects, and they overlap. The gameplay tests, the online tests and the menu tests each have their own way to make a child object, walk or create a path of named children, register a prefab, fill a view's UI fields and set up the background music prefab. Each copy behaves a little differently, for example in which field types get filled. I want one shared set of these helpers in the common test base that every suite uses, so objects are built the same way everywhere and new tests don't grow yet another copy.

The base class already has `Make<T>`, `Prefab<T>`, `Popup`, `Fill` and `Filled`, but each is narrower than what the suites need. `Make<T>` cannot create an inactive object. `Fill` gives children only to fields whose type is a `Component`, and skips `GameObject` fields. `Prefab<T>` always wraps the object as a popup. So `GameplayTests` writes its own `Part`, `At`, `Prefab` and a `Fill` that hides the base one, `OnlineTests` writes `Part`, `Node`, `MakePopup` and `Texts` and builds the music prefab inline, and `MenuTest` has `Add<T>`. These are really the same few operations under different names.

My plan is to make the base helpers general enough that the copies can go. `Make<T>` gets an `active` flag, set before the component is added, which covers the online `Part`. A path helper that uses `Find` or `Make<Transform>` and then fetches or adds `T` replaces both `MenuTest.Add` and the gameplay `At`. A plain `Prefab(path, params Type[])` registers a bare prefab, and `Prefab<T>` becomes `Popup<T>` over it. The music prefab moves into the base because more than one suite probably needs it. `Fill` also learns `GameObject` fields, which is the one thing the gameplay copy did that the base did not. I prefer widening the existing helpers over adding a parallel family, because `Filled` and `Popup` already depend on `Fill`.

Some edge cases need care. `Filled` used to call `SetParent(parent, false)` even when `parent` was null. Going through `Make` keeps that null check, and the object stays inactive until `Fill` has run, so `Awake` still sees filled fields. `Fill` now builds its children with `Make<Transform>` and then calls `AddComponent(type)`, even when the field type is `Transform`. That only works if the host's `AddComponent` hands back the existing transform, so I need to check that before relying on it. `Prefab<T>` will now register the `GameObject` rather than the component. I need to confirm that the host resolves typed loads from a registered object the same way as before.

With the helpers in the base, the callers change too. The fighter setup uses `Make<RectTransform>` and sets `sizeDelta` itself, since the old `Part` cast every transform to `RectTransform` and sized it. The online lobby calls `Make` with the parent second. The coin display uses the path helper. Unused `using`s for `System` and `UnityEngine.Events` go away. The online popup and node helpers still need a look to see whether `Popup` in the base covers them.

For tests, the existing suites should pass unchanged in behaviour. A focused check should confirm three things: `Fill` gives a `GameObject` field its own child, a path lookup reuses existing nodes instead of duplicating them, and an object made inactive does not wake until it is activated.